Wires that the router lays between the merged diagram frames can currently leave the area those frames cover. A route between frames should stay inside the frames it needs, so the laid-out wire does not stray outside the diagram region.

Right now the code builds rectOfDiagrams from the merged frame edges plus the offset. It inserts that rect into Obstacles with the block cushions, TunnelableWeight.Full and the trailing true flag, then computes the diagram bounds from the same rect. Full means the boundary costs nothing to cross, so the router treats the frame edge as no barrier and a wire can wander out. I switch the weight to Opaque so the edge acts as a wall. The cushions, the flag and the CalculateDiagramBounds call stay as they are, so the obstacle and the bounds still agree. A partial weight would only make crossing the edge costlier, not prevent it.

Endpoints sitting within the cushion near the edge still need a check, so that routes are still found. The test should route between two frames and assert that some route exists and that no bend point falls outside the cushioned rect.